The business classes, bCMSCollectionTrans among them, still route every caught exception through the old error-wrapping helper name, VSTLError, and their comments still describe it by that name. The shared wrapper is now meant to be called as LANVOVEXError, so these classes should use that name everywhere, in code and in documentation. Errors must still be rethrown with the same method name and module name as before. This matters because the project should build and read consistently against one helper name. It also keeps the logs and callers that rely on those wrapped messages seeing the same information.

Right now every method of bCMSCollectionTrans listed below follows one pattern: a Try block, then a Catch that does Throw VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, Delete, PassRejectBatch, ValidateBatch, SaveBatch, GetUnAuthorisedEntryList and the four Generate*Transactions methods. The XML summary on gModuleName says the constant is passed to VSTLError. The comment above the unguarded conversions in the DataRow overload of FillProperties also says exceptions are rethrown through VSTLError.

The need is a naming one. The shared wrapper is to be known as LANVOVEXError, and this class, like bInspectionTrn, bPMMaster, bHotKeyUser and bConsortiumLoanDtl, still refers to the old name. I still need to check where the helper actually lives. It is probably somewhere reachable through BusinessCommon or a common module. I also need to confirm whether VSTLError still exists there, because that decides whether any leftover reference breaks the build or only becomes stale.

I could leave the call sites alone and keep a VSTLError shim that forwards to the new helper. That would shrink the change, but it leaves two names for one behaviour and the comments would keep drifting. So I'm renaming each call site and each comment directly. The arguments stay untouched, which matters more than the name. The method strings ("FillProperties", "FillRs", "SaveBatch" and so on) and gModuleName, "Solroza.Banking.CBS.CBSProc.bCMSCollectionTrans", must stay byte-for-byte the same, so wrapped messages still identify the same source. Both FillProperties overloads pass "FillProperties", and both FillRs overloads pass "FillRs". I'm keeping that as it is rather than tidying it up in the same pass.

Some parts of the class must not change. SaveBatch and GenerateClearingTransactions have Finally blocks after their Catch. Only the expression inside Throw changes there, so whatever cleanup runs in Finally is unaffected. The comment about the eight columns converted without a null check stays accurate: a DBNull in TrnDate, BranchCode, BatchId and the rest still raises and still gets wrapped. Only the helper's name in that sentence changes. I won't alter that null handling as part of a rename.

Beyond this file, the same substitution is needed in the other business classes listed above. That includes comments such as the one in bInspectionTrn about the rows lookup outside the Try, and the null-handling notes in bHotKeyUser and bConsortiumLoanDtl. Other classes across the project probably use the same pattern too. I'll do a project-wide search for VSTLError, covering comments and XML docs as well as code, so nothing is left pointing at the old name.

For verification, the first check is that the solution compiles with no remaining references to the old identifier. After that, a test should force a failure and inspect the wrapped exception. One way is to hand FillProperties a DataRow with DBNull in TrnDate; another is to make the data layer throw during GetList. The test should assert that the exception comes out of the new helper and still carries the method name and gModuleName as before, with the original exception preserved as the inner cause, if the helper does that. One similar test per touched class would catch a call site that was missed or had its arguments mangled.